The form test classes each carry their own private copies of the same helpers. These cover invoking a private event handler while auto-answering any message box, reading private fields by reflection, and seeding goods, suppliers and slips into the fresh test database. The copies have drifted: one Run lets the caller pick the dialog answer and the other does not, and the slip seeders differ in their arguments. I want one shared set of helpers that every form test class uses, so new tests don't copy code again and so a test can see what a message box said.

In this test class, FormsBTests, the constructor resets the database and logs in admin, then creates a supplier sort and keeps its ID in a supplierSort field. The class has a private Run that invokes a non-public handler through reflection, passing (null, EventArgs.Empty) by default or the given args. While it runs, a timer sets DialogResult.OK on any open "MessageBoxForm". It returns whatever the handler returns. The class also has FieldOf and Field<T>, which walk base types to find a field, plus AddGoods, an instance AddSupplier tied to supplierSort, and a static AddSlip that takes weight kind, goods, supplier, suttle and time. Another test class has its own Run that takes a DialogResult but only the default arguments. Its parameterless AddSlip builds its own supplier and goods and sets no Price or TotalValue. Every one of these is a near-duplicate.

I will move the UI driving into a static TestUi class and the seeding into TestDatabase, next to Fresh. Then each test class imports both with using static, so calls like Run(frm, "...") and AddGoods("M-1") compile unchanged. I will not use a shared base class, because the classes already share the TestDatabase collection and static imports keep them independent. The shared Run has two overloads. One takes an explicit DialogResult answer plus params args, and one defaults to OK. It returns the text of the last message box shown, read from the msgbox_text field, or null when none appeared.

There is a catch here. The old FormsBTests Run returned the handler's own return value, and the new one returns the message text instead. Any test in this class that uses that return value probably needs a look, and I have to check the callers. With params object[] args after a DialogResult, overload resolution also needs care when a caller passes an explicit answer. AddSupplier now creates its own supplier sort per call, so the supplierSort field and its setup in the constructor go away. A test that relied on two suppliers sharing a sort would now see separate groups, and that is worth checking too.

In the other class, AddSlip() calls become AddSlip(2, AddGoods("M-1"), AddSupplier("ACME"), "10.0", DateTime.Now). Those slips now also carry Price 2 and TotalValue 21, which voided-slip tests probably ignore. Running the existing suites should pin down that behaviour is unchanged. One new check worth having is that Run returns the message text when a handler shows a box, and null when it shows none.